The scoring code uses names that hide what they hold. The helper that turns an action's delegate into a bare method name is called `Factory`, which sounds like something that builds objects, not something that returns a name. The per-rule total is called `racts`, which reads like a count of acts rather than a points sum. Please rename these so the code explains itself, and keep the scoring behaviour exactly as it is now.

The private static helper `Factory(Delegate d)` takes the delegate's method name. It strips the compiler's lambda brackets, so "<Meteor>b__0" becomes "Meteor", and it strips a getter's "get_" prefix. The result is the key used to look up `ActWeights`. The name `Factory` suggests the method creates something, so I rename it `FactoryName`. I also update the doc comment on `ActWeights`, which says its keys are names "as returned by Factory", and the one call site in the act-scoring method that does `ActWeights.TryGetValue(...)`. I considered a wider rename, but `FactoryName` keeps the link to the old term, stays short, and makes it clear the method returns a name. Because the method is private, only this file needs a look for other uses.

In the rule loop, `racts` holds the sum of `ActScore(a, 0)` for each act. It gets +1 when the rule is `When.Every` with `Value < 7f` and the sum is at least 2, and then it is added to `score`. That value is a score, not a number of acts, so I rename it `ruleScore`. The condition, the 7f bound, the >= 2 threshold and the comment about two 1-point acts every 5 s scoring 3 all stay as they are. Nothing here should change behaviour. A test could check that "<Meteor>b__0" and "get_Rain" still map to their weights, and that a rule with two 1-point acts every 5 s still scores 3.